The routine that checks whether a file's signing certificate thumbprint appears in an allowed list currently answers true as soon as the thumbprint matches. It never asks Windows whether the file's signature actually validates. A file whose certificate hash matches can therefore be accepted even when the system trust check would reject it. The answer should be true only when the signature validates and the thumbprint is on the list. Separately, each trust verification call leaves an unmanaged file-info block allocated. Repeated checks in a long-running process should not leak memory.

The trust routine allocates three unmanaged blocks inside its try block: the action id, the WINTRUST_DATA, and a WINTRUST_FILE_INFO that is assigned straight into the PFile field of the initializer. The finally block frees lpActionIdPtr and winTrustDataPtr, but nothing ever frees the PFile block. That block is written with Marshal.StructureToPtr(fileInfo, ...), and probably holds a marshaled path string. So each call leaks the block and whatever native memory StructureToPtr made for its fields.

To fix this I need the pointer in a local that the finally block can see, so I declare fileInfoPtr next to the others and assign it inside the initializer along with PFile. I should not just call FreeHGlobal on it. If StructureToPtr ran, DestroyStructure must release the field allocations first. If an exception happens before StructureToPtr, the block holds uninitialized memory, and DestroyStructure would try to free garbage pointers. A fileInfoMarshaled flag, set right after that StructureToPtr call, covers both cases: destroy only when marshaled, and always free when the pointer is non-zero.

In the thumbprint routine, I call the trust verification, probably VerifyFileTrust, after reading the thumbprint and before the loop over hashList, and return false if it fails. CreateFromSignedFile still runs first, so a file with no signature behaves as it did before. A test should check three cases: a validly signed file whose thumbprint is listed still returns true, a listed thumbprint on a file that fails trust returns false, and many calls in a row do not grow native memory. I should also check other callers that may already run both checks, since they will now verify trust twice.